When a pipe leaves one door connection and loops back into another connection of the same door, the pipe check goes wrong. It probably keeps finding the door again and recursing, and turning the ring does not reliably open the door. A looped pipe should be handled cleanly so the door still opens.

PipeCheck takes the connection that triggered it. For every other door connection, it sets checkPoint to that connection's position and runs PipeBoxcast. The door's connection objects sit on the "Door" layer the whole time. A pipe reached from one door connection probably casts at its own ends. If that pipe ends on another connection of the same door, it likely sees the door again and calls back into PipeCheck, and the chain never ends. I want the door's connections to be invisible while the door itself is propagating. So at the start of PipeCheck I put all four connections on "Default", and at the end I put them back on "Door".

I could add a reentrancy bool instead. Swapping layers keeps the filtering inside the existing layer masks, so every cast made during propagation ignores the door without any extra state. One caveat: restoring assumes the connections started on "Door", which I still need to confirm in the scene. The test should build a pipe whose two ends sit on connectionTwo and connectionThree, turn the ring, and assert the animator reaches "Door Open".